When an exported Excel workbook is loaded back into a table, the column names and types land in the wrong place. Every column overwrites the first column's name and the second column's type. A round trip of names, types and records through the workbook should reproduce the original template.

In the header-reading loop, each column calls m_newtable.Template.AddColumn() and then sets its properties. The name (val1) always goes to CP_NAME at index 0, and the type (val2) always goes to CP_TYPE at index 1. With several columns, column 0 ends up with the last column's name, column 1 gets the last column's type, and the other columns keep their defaults. The indices should be those of the column just added, which is currentcolumn - 1. This assumes currentcolumn is 1-based, matching the 1-based cell buffer after Open, and that it stays in step with the AddColumn calls. That still needs checking in the loop that surrounds this code.

A test should write a table with three columns (Tag number, Weight, Note) via WriteXml. It should load the file back through LoadRecordsFromXls, wait for FINISHED, and check all three column names in order, then the record count and field values. This also exercises the new Excel 2003 XML read path in the workbook reader.